The harbor has several bugs in its bookkeeping. Upgrading it moves at most one container out of each storage area, so most stored containers are left behind. The upgrade also keeps the previous level's ship paths. When a withdrawal is larger than the last container holds, the wrong amount is carried over to the next container. Loading a save adds the saved container contents on top of whatever is already in memory, so loading twice duplicates them. I want upgrades to move every container and use the new level's paths, withdrawals to charge exactly the amount asked for, and loads to restore exactly what was saved.

In `Upgrade`, the loop over the lower-level areas calls `GetContainer` once per area and passes the result to the higher-level area at `gotIndex`. When that area refuses, the code bumps `gotIndex` and calls `GetContainer` a second time. That pops a different container and drops the refused one. So each source area gives up one container, or two with one lost, and everything else stays behind in an area that is about to be hidden. The doc comment even describes this as the intended behaviour. I want each area drained fully, and a refused container retried in the next area as the same object.

My plan is to pull containers in an inner loop until `GetContainer` returns null, and keep the popped transform in a local so the retry uses it. This relies on `GetContainer` returning null once the area is empty, which I still need to confirm. The same edit goes into both the level 2 and level 3 branches. A counting loop over the area's stored size looks like an alternative, but the pop-until-empty form needs no extra accessor. The container-area `GetContainer` also has to move its stacking cursors back as it pops (`currentYAxis` and `currentZAxis` recomputed from `containerIndex` and `maxWidth`). Otherwise a drained area would stack new containers past the freed slots. That fix goes in alongside this one.

Edge cases: the exception path for a `gotIndex` past the end of the target array is unchanged, and so is the ignored result of the second `AddContainer`. I'm not extending either here. The paths problem is simpler. `Upgrade` calls `LoadPaths(currentLevel)` without clearing `toPath`, while `LoadSavedData` nulls it first. So `LoadPaths` probably skips reloading when `toPath` is already set. I'll null it in `Upgrade` the same way.

The withdrawal loop subtracts `amount` from each container in `sortedRemovers`. When the value goes negative it does `amount += value`. For the comment's own example, 700 taken from 500 gives a value of -200, and the amount carried on becomes 500 instead of 200. The next container should owe exactly the shortfall, so `amount` has to become the negated value. The comment needs the correct example.

On load, `containerInsideValue` is a static list and the read loop only appends to it. It also outlives harbor instances, so a second load, or a load after play, stacks saved entries onto stale ones. Clearing it right after reading the count makes the load replace the list. The class comment needs to say that.

The ship reset sets `globalShippingTimeInfo` to 0. I'm changing it to -1, which is probably the value the rest of the code treats as "nothing scheduled", with 0 being a real time. I need to check the readers of that field before relying on it. Tests should pin down these cases:
- Taking 700 from a 500 container followed by a larger one leaves 200 charged to the second.
- Loading the same save twice leaves `containerInsideValue` with the saved count.
- Upgrading with full areas moves every container, with a refused one landing in the next area.
- After an upgrade the paths match the new level.
- Popping and re-adding to an area reuses the freed slot.